The party object's fields and its side enum have opaque names in the game GUI code: a single-letter enum for the direction a hit came from, and short letter-codes for the per-direction hit timers, the count of living members, and the two quick-use consumable slots. Anyone reading the damage-direction indicator, the select-all button or the quick-item buttons has to guess what each member means. I want these party members to carry descriptive names everywhere they are used, with no change in how the game behaves, so the HUD code can be read and maintained safely.

Right now the attack-direction indicator loops a `CParty.N` value from `N.A` while its integer value stays under 3. For each side it reads `ako.bwv[(int)side]` as an end time, turns the time left into an alpha over a 1.5 s span, and places a rotated 512×48 strip. `N.A` and `N.B` mean the left and right edges, and `N.B` gets the right-edge x offset. Elsewhere, the select-all icon and its click handler compare `GetNbSelected()` with `ako.bwk`. The two quick-item buttons pick `ako.bwq` or `ako.bwr` depending on whether the shown button is `CGui.q.F` or `CGui.q.f`, both for the tooltip and for `SetGuiTargeter`. Assigning a chosen item writes to `bwq` or `bwr` depending on `ala`. The logic is fine. The problem is that none of these names says what it holds, so the comments have to do all the explaining.

I'm renaming rather than adding more comments, because comments already sit next to most of these uses and the code is still hard to follow. Other CGame partials are getting the same treatment at the same time: `bvu` becomes `InventorySlots`, `bwp` becomes `InventoryWeight`, `bvy` becomes `CommandBufferingMode`, `bwj` becomes `AverageLevel`. So here I'll use `CParty.AttackDirection` with `Left` and `Right`, `AttackedTime`, `NbAlive`, and `QuickConsumableA` and `QuickConsumableB`. The fade comment should also refer to `AttackedTime` instead of `bwv`.

The loop is the delicate part. It relies on the enum's integer values: it starts at the first member, increments, stops below 3, indexes the timer array with `(int)side`, and computes the angle as `90f * (1 + (int)side)`. The renamed enum has to keep the same underlying values and order. `Left` must stay 0 and `Right` must stay 1, and the third member must keep its slot. Otherwise the timers and rotations would pair with the wrong edge without any warning. The switch cases for left and right must map exactly as `A` and `B` did.

The matching declarations in `CParty` have to change along with every other reader and writer. Those include the inventory code, the weight accounting in the add-to-inventory path, and the analytics that report the average level. I still need to search the project for remaining uses of the old names. I also need to check whether any of these fields are saved or loaded by name, because a rename there could break existing save files and would need a look before I commit to it.

A test should confirm that behaviour is unchanged. After a hit from each direction, the indicator should appear on the same edge with the same rotation and fade timing as before. The select-all icon should still show pressed exactly when the selected count equals the living count, and clicking it should still restore the saved selection, falling back to the first living member. Each quick-item button should still show, target and accept assignment into its own slot, with the first button bound to the first consumable and the second to the second.